When building the dashboard's PDO and PDI signal sources, an IODD item whose parameter has no matching signal source produces a null entry in the signal source list. Later code then hits that null. The lists should hold only real signal sources, and unmatched items should be skipped.

For both the PDO and the PDI branch, the code projects each IODD item to a signal source. It looks up the first candidate whose Id equals the item's IIoddParameterViewModel UniqueId. The lookup probably uses FirstOrDefault, given the lambda shape. It also uses a conditional cast, so an item that is not a parameter view model, or has no match, yields null. That null goes straight into pdoSignalSource or pdiSignalSource through AddRange. It is then handed to ReplaceParameterSourcesWithSignalSources, which probably dereferences it.

The smallest fix is to filter nulls at the point of AddRange in both places, so the rest of the flow stays as it is. An alternative is to change the projection itself or to throw on missing matches. But an unmatched parameter seems like a legitimate case to tolerate, not a reason to break the whole dashboard. A test should include an item whose UniqueId matches nothing and one that is not a parameter view model. It should confirm the resulting lists hold only the matched sources and nothing fails.